The single-colour LTM light setting control has no way to be told its parent form before its data is loaded, and the outline of its four lighting parts is never set up, so the lighting diagram cannot be drawn or used properly. The control should accept its parent form before loading and lay out the four parts (top, right, bottom, left) around a square, as the multi-colour control does.

Right now the control goes straight to DataLoad. Nothing in it assigns parentForm or fills arrayLightingDiagramPoint, so the diagram probably has no outline to paint. The multi-colour control is getting an initialisation step that sets parentForm and builds its one ring-shaped part. I want the single control to match, so the form can call both controls the same way before DataLoad. Where the form makes that call still needs a look.

The outline is four trapezoids on the sides of a square, DIAGRAMINTERVAL apart. Instead of hard-coding sixteen points, I define the top trapezoid in a square of side w = DIAGRAMLONGSIDE + 2*(DIAGRAMSHORTSIDE + DIAGRAMINTERVAL). I get part p by turning it a quarter turn p times about the centre with (x, y) → (w − y, x), then shift it by DIAGRAMX and DIAGRAMY. This keeps the parts symmetric. The j loop runs up to DIAGRAMNUMBEROFPOINT inclusive and uses j Mod DIAGRAMNUMBEROFPOINT, so the last point repeats the first and closes the outline. That requires the array's second dimension to hold DIAGRAMNUMBEROFPOINT + 1 points and the trapezoid to have DIAGRAMNUMBEROFPOINT corners, which I should confirm. A test should check that parentForm is set, that part 0 matches the top trapezoid offset by DIAGRAMX and DIAGRAMY, that each part closes on its first point, and that part 1 is part 0 turned a quarter turn.